The warehouse item service still refers to the old member names of the WarehouseItemStatus enum, STATUS_UNKNOWN and NORMAL. The enum probably now calls these members Unknown and InWarehouse, so the service likely no longer compiles, and it blocks the build alongside the other services being brought into line with the current enum names. The service should use the current names while keeping its behaviour exactly as it is. Reads should still show an unknown status as "in warehouse". Create and update should still store "in warehouse" for an unknown or undefined status, so an unknown status is never persisted.

The service touches the item status in four places. The list projection and the single-item mapping both turn a stored unknown status into the normal, in-warehouse one before casting it to int for the DTO. CreateAsync and UpdateAsync both validate the incoming int. If Enum.IsDefined accepts it and it is not the unknown value, it is cast to the enum. Otherwise it falls back to the in-warehouse member. A comment above the create logic explains that an unknown status therefore never enters through create or update. The same comment should stay accurate after the rename.

The problem is naming, not logic. Every one of these places spells out the fully qualified members STATUS_UNKNOWN and NORMAL. The enum probably uses Unknown and InWarehouse now, so those references most likely no longer resolve. The same alignment is happening in neighbouring services: dispatch code moves to CargoDispatchStatus and its Canceled and Finalized members, and inventory control moves to InventoryControlMethod.Weight. This file is the warehouse-item part of that sweep.

I will swap the member names in place and keep the fully qualified form, so that no using directive changes in this file. I could add old-name aliases to the enum, compare against raw integers, or pull the normalisation into a shared helper. I will do none of these. Aliases would keep two names alive for one value. Raw integers would hide intent. A helper is a separate refactor that this fix does not need. The only other edit is to update the create comment to the new names so it still matches the code.

The risk I need to check lies outside this file. Is InWarehouse the same numeric value that NORMAL had, and Unknown the same as STATUS_UNKNOWN? Existing rows are stored by value and the DTO exposes the int. If the renaming also renumbered the enum, reads and the create/update fallback would quietly change meaning, so that still needs a look. Enum.IsDefined is given the int straight from input.Status. That call only works if the enum's underlying type is int, which it presumably still is. Nothing else changes. A missing id in UpdateAsync is still a silent no-op, and the projection still reads VendorTitle and the default source title as before.

Tests should pin down the normalisation on both sides. On create, passing the Unknown value or an int outside the enum must store InWarehouse, and a defined non-unknown value must be stored as given. Update should follow the same three cases. On read, an item stored with Unknown must come back from both the list and the single-item lookup as the int value of InWarehouse. Any other status must come back unchanged. A test asserting the numeric values of Unknown and InWarehouse would also catch an accidental renumbering.